In the 2D animation setup, the local that holds the split pieces of a property path is named `category`. The name suggests a classification rather than path segments, which misleads readers. Rename it to match the project's `ar` prefix convention for arrays, with no change in behaviour.

Today the loop over `parPropertyPath` splits each path on '.', '(', ')', '[' and ']', dropping empty entries. It then takes the last piece as the suffix of `itemAnime.atName`, combined with `parElement.atName`. The array holding those pieces is called `category`. Nothing about it is a category: it is the list of path segments. The other locals nearby follow prefix conventions (`int` for ints, `item` for loop values, `par` for parameters, `fw` for framework objects), so `arSegment` fits the array-of-segments meaning and the house style.

This is a pure rename inside one method. The declaration, the assignment from `Split` and both uses in the index expression change together, and the naming logic stays exactly as it is. That includes the edge case where a path yields no segments and the last-index access fails; I leave it alone. No test should see a difference. Existing tests that check names like "box_Angle" should simply still pass. Other files in this cleanup are handled separately.